In the dialog with the value list, the "Nome:" strip and the Ok/Annulla button strip lay out badly. The text box and buttons land in the wrong place or at the wrong width, not where their positions intend. They should sit correctly when the form opens and keep that when it is resized.

Right now pnlNome and pnlPulsanti are only docked (Top and Bottom) and given their heights, 32 and 44, after lblNome, txtNome, btnAnnulla and btnOk have been added. Their anchored children are therefore added while each panel still has its default size. Anchoring keeps the distances to the parent's edges as they are when the child is added. So those distances are measured against the wrong panel size, and once docking resizes the panel to the form, the children drift or stretch. Setting Height afterwards only fixes the panels, not the children's anchor offsets.

I want each panel to have its real size, 360 wide to match the form, before anything is added. Then the anchor distances are right from the start, and later docking or resizing keeps them. This replaces the later Height lines instead of adding to them. I could wrap this in SuspendLayout or set Anchor after adding each child. But giving the panel its size first is the smallest fix and keeps the existing child coordinates meaningful. Docking still controls the width after that, so the 360 only has to match the form's starting width; that is worth checking if the form's width ever changes. A test should open the dialog, show pnlNome, and check that txtNome's right edge and the buttons sit inside the form at the intended margins, both at first and after resizing.